When the Backup screen suggests a file name, it uses the company's data path, and that path has no extension. Accepting the suggestion writes a backup file without ".zip", so the file is hard to recognise and awkward to restore. A name without an extension should end up as a ".zip" file.

Today ZipFiles72 takes fileName as given. It builds a DataSet named "temp" with tables tempassessee and detailzem, plus temp.xml, and writes them to that exact path. The Backup screen fills in the company's data path as the suggested name, and that path has no extension. A user who accepts it gets an extensionless archive, which the restore side probably doesn't expect. I could change the screen's suggestion instead, but ZipFiles72 is the single place every backup passes through. Normalising there covers any caller. The rule is narrow: only when IO.Path.GetExtension returns an empty string do I append ".zip". Names that already carry an extension, ".zip" or otherwise, stay as they are.

One edge case: a path whose folder contains a dot but whose file part doesn't. GetExtension looks only at the file part, so it still gets ".zip". The doc comment should mention this behaviour. The existing two-company backup test should pass the path without its ".zip". It should then confirm that LoadBackup on the full ".zip" path lists both companies and their logins.